The start-bless panel shows a price of 600 coins for each of the magnet, speed and shield blesses. That number is typed in as a literal three times. The scene code also types 600 separately when it decides whether to hold spawning for the bless panel in endless mode. If the price ever changes, every copy has to be found and updated by hand, and a missed copy lets the shown price drift from the real threshold. I'd like the price to come from one place that both the panel and the scene use. The locals in this method also have meaningless names like s, s1 and s2, and they should say which bless they hold.

Right now the panel's show method looks up three bless definitions with StartBlessSys.Instance.GetTypeInfo: SB_AbsorbCoin, SB_Speed and SB_Shield. It puts each duration or ShieldCount into the localized title in place of the "@", sets the "Lv." text from Level, and writes the literal 600 into AbsorbNeedCoin_, SpeedNeedCoin_ and ShieldNeedCoin_. A comment already says the price is always 600 whatever the level. So the cost is a single flat value, not something on the per-level definition.

The real problem is duplication. In endless mode, BaseScene compares PlayerSys.GetCoin() against its own 600 when it decides whether to stop spawning items and obstacles while the bless panel shows. The panel's three literals and the scene's literal are separate copies of one rule. Changing one copy without the others would show a price that doesn't match the gate.

I'll put the value in a public static constant on StartBlessSys, StartBlessCoin. That class already owns the bless data, and both files reference it. Making it static rather than going through Instance means the scene check doesn't depend on the singleton being ready. I considered reading the cost from StartBlessDefine instead, but the existing comment says the price doesn't vary by level. A per-definition field would also suggest the three blesses could differ, which the rest of the code probably doesn't support. The purchase path, wherever the coins are actually deducted, probably still uses its own 600. I need to check that and point it at the same constant. Otherwise the display and the charge could still split.

While I'm in this method, I'll rename s, s1 and s2 to absorbBless, speedBless and shieldBless. That makes it obvious the shield line uses ShieldCount where the others use duration. The same cleanup of vague names is going on in neighbouring panels, so this fits that work. The "always 600" comment should refer to the constant so it can't go stale. The comment in BaseScene that still says "600 coins or more" also needs checking, since it would be wrong after a price change. The rendered text stays "600" because the constant holds the same value. Calling ToString on an int constant gives the same output as before.

A test should check that the three need-coin labels all equal StartBlessSys.StartBlessCoin.ToString() after the panel is shown. It should also check that the endless-mode spawn hold fires exactly when the player's coin count is greater than or equal to that constant. Setting the coin count to one below, exactly at, and one above the constant covers the boundary of the >= comparison. A last check that changing the constant changes both the label and the threshold together would show the single source is really being used.